On the sampling page of the SuperAce22 form, the site index boxes and the per-row plot boxes (BAF, BAF limit, fixed-area, rectangular and strip columns) carry no row identity. The page's handlers read that identity to know which row was edited, so edits go unattributed. The area-code dropdowns are also empty, so users cannot pick a plot code. Each box should know its row, and each dropdown should offer the fixed-area and radius codes.

The layout code builds each column of boxes with cells<TextEdit>, giving arrays of editors placed in a group. The page's handlers probably work out which row a box belongs to from its Tag, and right now nothing sets a Tag, so they have nothing to read. For the four site index boxes I set Tag to (i + 1) * 10, which gives 10, 20, 30 and 40. That is a different scheme from the plot rows, so I still need to check that the site index handler expects those values. For the plot columns, every array is built with the same rows count. So I loop once over all thirteen arrays and give box i the Tag i + 1. That is shorter than thirteen separate loops and can't let one column's numbering drift from another's. cbAreaCodes is in that list even though its name suggests a combo box. It can be there as a ComboBoxEdit array, since C# arrays are covariant, and TextEdit's Properties has no Items, so it must be typed as a combo box.

The code list is made at runtime from rows, not typed in: "F1".."Fn" and then "R1".."Rn". That way the choices always match the number of rows shown. This uses SelectMany and Enumerable.Range, so System.Linq has to be imported in this file. A test should check that each row's boxes carry Tags 1 through rows, that the site indices carry 10 through 40, and that every dropdown lists exactly 2 × rows codes in F-then-R order.